The system documentation report has two wrong values. The poll server "Policy Configuration" rows show the template poll limit even for the global server object, whose relevant limit is the logical MO limit. The class list labels each class as "parent/class id" where it should be "parent/name". Both should show the right value so the documentation can be trusted.

In the poll server section, each policy row fills "Value" from attr[AttrProps.POLLSERVER_TEMPLATE_POLL_LIMIT], whatever the object's class is. An object whose ObjectProps.CLASSID equals _classIds.SERVER_GLOBAL_INT carries its limit in POLLSERVER_LOGICALMO_LIMIT, so for that object the row shows the wrong figure. I will choose the attribute index from the class id inline: the logical MO limit for SERVER_GLOBAL_INT, and the template poll limit for every other class. I am not adding a separate branch or a second row. Name, Type and the row handling stay as they are. Both attributes are probably ints, but I still need to check that the global object really populates POLLSERVER_LOGICALMO_LIMIT.

In the class enumeration, NMClass.Name is built as PARENT + "/" + CLASSID, and CLASSID is cast to string. That label is meaningless, and the cast probably fails when CLASSID is numeric. The label should be PARENT + "/" + NAME. Tests should pin down that a global server row reports the logical MO limit and another row reports the template limit, and that class names come out as "parent/name".